Lookup columns in grid screens across HR, POS, Hotel and Transport are set up inconsistently: each passes a different combo style, so similar dropdowns look and behave differently. Every such lookup should show the item's name alone, giving users one consistent experience.

Today the job description and job rank columns call SetComboMultiColumn with ComboComType.Inside. Other screens use COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue or TextBox for the same kind of lookup: a DataSet table, a display column and a value column. The mix of styles probably comes from no deliberate choice, so the same lookup renders differently from screen to screen. The comment on the BRIDGE_ID combo even notes that it differs from the vehicle-type combos. I will pass ComboComType.NameOnly everywhere and keep each table, column pair and editable or required flag exactly as it is.

Some calls still need a look. The do_id combo passes "do_id" before "do_name", while most calls put the display column before the value column. COM_CODE uses the same column for both. I am not changing either in this pass. A test should bind one of these grids and check that the cell shows the name from the lookup table while the stored value stays the code.